The UI code no longer compiles cleanly because the bare `Action` delegate type is now ambiguous. It resolves to something other than the plain parameterless callback these windows expect. The button callbacks in the story mission log, message box timeouts, text field enter handlers and tween completions should all keep working as ordinary no-argument callbacks, so the UI builds and behaves as before.

In StoryMissionLogUi, `OnDialogButtonPressed` and `OnSkipButtonPressed` are declared as `Action` and start as empty lambdas, so the click handlers never need a null check. `SetupDialogButton` and `SetupSkipButton` take an `Action` and append it with `+=`. Each call stacks another handler, and that behaviour stays the same. The bare name probably now collides with an `Action` type reachable from these files' usings or namespaces. The `Gui` namespace is a likely source. So the compiler either rejects it or binds to the wrong type.

I'll write `System.Action` at each use rather than add a `using` alias per file. Full qualification is explicit, and it matches the `System.Action<string>` already used beside `OnHitEnter`. The same edit is needed wherever the bare name appears: MessageBoxBase's timeout, the button's default `buttonAction`, the text field's `OnHitEnter`, and the `new Action(...)` wrappers passed to LeanTween's `setOnComplete` in CargoInteractionView. A build is the main check. A quick test should pin down that repeated `SetupDialogButton` calls fire every registered handler, and that an unconfigured button press does nothing.